In the view code that builds the remote variable list, the loop that wires up each `RemoteVariableDecorator` uses a loop variable with the meaningless name `item2`. It sits right after a query that also uses `item`. That makes the block harder to read and easy to confuse when changing the event subscriptions. Give the loop variable a descriptive name so the wiring reads clearly. Nothing at runtime should change: the same events are hooked to the same handlers, in the same order.

The loop walks `sourceList`, the decorators built from the remote network variables that match the device's variables. For each decorator it subscribes a delegate to `Modified` that marks the presenter's `NDocument` as modified. It also hooks register, bit, type, read-function, write-function and name-variable change events to the matching handlers, some of them also to `OnDecoratorParamsChanged`. The only problem is the name `item2`. The query right before it uses `item` for the raw `RemoteNetworkVariableInfo`, so `item2` reads like a second element of that same list rather than the wrapped decorator. Why it is named that way is unclear, but it does not say what the object is.

I am renaming it to `decorator`, which fits its type and the handler names (`OnDecoratorParamsChanged`, `OnDecoratorTypeChanged`, and so on). I am not restructuring the loop, for example by moving the subscriptions into a helper or the decorator constructor. That would change code paths in a cleanup meant to be purely cosmetic. The order of subscriptions stays exactly as it is. The handlers run in that order, so, for example, `OnDecoratorTypeChanged` still fires before `OnDecoratorParamsChanged`.

Because the variable is local to the `foreach`, the rename cannot affect anything outside this block. I still need to check that no other local named `decorator` is in scope in the enclosing method, since C# would reject the shadowing. A test would only need to confirm the existing behavior: editing a decorator still sets `IsModified` on the document, and a params change still reaches `OnDecoratorParamsChanged`.